After the AdMob banner has been destroyed, starting a replay from the game-over screen breaks the game. The AdMob_Hide, AdMob_Show and AdMob_Refresh calls assume the banner still exists. Replaying after the ad is gone should work normally, with distance reset and the power bar visible.

Today CreateBannerUpperLeft stores the banner in banner1, and AdMob_Hide, AdMob_Show and AdMob_Refresh call straight into it. The comment there says these methods assume creation has run. After AdMob_Destroy, banner1 is probably left null. Replay flow then calls one of these methods, most likely hide or show when play resumes, and throws a null reference, so the new round never sets up properly. I guard each of the three methods with a null check so they do nothing when no banner exists. I also update the comment to say they are no-ops before creation and after destruction. The other option is to recreate the banner on replay. That would bring back an ad that was destroyed on purpose, so I don't do it.

I extend the existing banner test rather than writing a new one. It now taps through a round and lands, destroys the banner, and asserts that the banner list is empty. Then it presses GameOver.ButtonUp_Replay, waits, and checks that DistanceText reads "Distance: 0cm" and that PowerBar is shown. I rename the test to reflect the replay.